Properties declared as short, ushort or byte are saved correctly through the int persistence path, but loading them back fails. The stored int is handed to the property as-is, and the setter rejects it. These narrower integer properties should round-trip through save and load just like int properties.

In the PersistenceType.Int case, storing widens the property value with Convert.ToInt32 into a PersistedInt. The fetcher then passes persistedInt.Value, a boxed int, directly to prop.SetValue. Reflection does not narrow a boxed int to short, ushort or byte, so SetValue throws for any property not declared as int. The existing comment even says this rejection is expected. That makes the widening on the store side pointless, because those types can never be read back.

The fix is to convert the loaded value to prop.PropertyType with Convert.ChangeType before calling SetValue. For int properties this is a no-op. For narrower types it converts the value, and an out-of-range stored value, for example one edited by hand, will probably throw an OverflowException rather than silently wrap. The comment needs to be updated to describe the conversion. A test should round-trip a short, a ushort and a byte property, including values at their extremes, and confirm that int properties still load unchanged.